Several problems show up when model previews are created and destroyed at runtime. A new preview can get the same instance ID as one that is still open. The constructor ignores the model height and distance the caller passes in. And a model assigned to a preview is not placed or turned to the preview's pose. Each preview should get its own ID and show its model where the caller asked.

Right now `currInstaceID` comes from `InstanceCount++`. `InstanceCount` is probably decremented when a view is torn down, so it tracks live views and is not a unique counter. Once a view goes away, the next one can get an ID a live view still holds, and anything keyed on that ID would collide. I'm adding a separate static `NextInstanceID` that only ever grows and is used for IDs. `InstanceCount` keeps counting live views, since other code probably depends on it. I still need to check where `InstanceCount` is decremented and whether the ID feeds into layers, cameras or render targets.

The constructor calls `SetModel(gameObject, 0.5f, 5.5f)`, so the `model_y` and `modelDistance` arguments never reach the model. I'll pass `model_posY` and `model_posZ` instead. I need to confirm those fields are filled from the parameters before that call. Also, `SetModel` only resets the layer, so the model keeps whatever world transform it had. I'll set it to `modelPosition` and `modelRotation`. Because `model_posY = y` is assigned after this block, I should check that `modelPosition` is already current at that point rather than one call behind. A test should build two views, destroy the first, build a third, and check the IDs are distinct. It should also check that a non-default `model_y` shows up in the model's position.